The Save and Reset buttons on this EMS form sit near the bottom, at around y=600, where they can be pushed off-screen or end up awkwardly placed relative to the content. Move them to the top-right so saving and resetting stay visible and easy to reach.

In the designer code, btnSubmit ("Save", maroon background) sits at (600, 600) and btnReset ("Reset", gainsboro) sits at (460, 600). Each is 130 by 40, with a 10-pixel gap between them. At that height they probably overlap or get hidden by other controls, or fall below the visible part of the form on smaller screens. I'll put them in a row near the top-right: Save at (1180, 20) and Reset at (1040, 20). That keeps the same order, Reset on the left and Save on the right, and the same 10-pixel gap.

I'm leaving size, colour, name and text alone, so event wiring doesn't change. Right edge of Save becomes 1310, so I still need to check that the form's client width is at least that. I also need to check whether Anchor should be set so the buttons follow the right edge on resize, and that nothing else already sits at the top. There's no meaningful unit test here. A quick visual check should confirm both buttons are fully visible and clickable at the form's default size.